The protobuf message classes in com.ralbevel.ee.dto.pb, among them MatchCriteria, EntryPointDiscoveryInfo and EntryPointDiscoveryStackElement, are tied to the protobuf-net types under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library under the ProtoBuf namespace instead. Contract names, field numbers, data formats, defaults and the keeping of unknown fields must all stay as they are. That way the wire format does not change, and data written before the switch is still read back correctly.

Today MatchCriteria names the serializer through fully qualified global::AlviRel.ProtoBufNet references. These appear in the ProtoContract attribute, in the two ProtoMember attributes, in the IExtensible base interface, in the IExtension backing field, and in the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. matchRule is field 2 and namingConfig is field 3. Both use DataFormat.Default and DefaultValue((string) null). The only thing tying this class to the old assembly is the namespace prefix. The member shapes are the same ones the ProtoBuf namespace offers, so moving over is a rename of each reference to global::ProtoBuf.

I keep the global:: prefix rather than adding a using directive. This file already uses fully qualified names throughout, and the prefix avoids any clash with names inside com.ralbevel.ee.dto.pb. A sibling MatchCriteria file uses a using directive, and there I swap it for using ProtoBuf and rename its AlviRel.ProtoBufNet-qualified references to ProtoBuf. I change nothing else. Tags 2 and 3, the Name strings, IsRequired=false and the null defaults stay exactly as they are. Changing any of them would break compatibility with bytes already written.

The explicit interface implementation of GetExtensionObject has to name the new IExtensible. If it still named the old one, the class would not compile, because an explicit implementation can only name an interface the class lists among its bases. The extensionObject field type has to change with it, because it is passed by ref. The same edits go into EntryPointDiscoveryInfo, EntryPointDiscoveryStackElement, POJOMethodDefinition and the other DTOs in this namespace. Any leftover AlviRel.ProtoBufNet reference probably means a missing project reference or a type mismatch at runtime. I still need to check the project file and any serializer calls outside these DTOs.

A test should pin down the round trip. It should serialize a MatchCriteria with both members set, then with both null, and check that the null members are left out of the output. It should also check that an unknown field, such as tag 1 or tag 4, is still present after a deserialize and reserialize. Comparing those bytes with bytes the previous build produced would show that the wire format has not changed.